Across the UI code, calls that clone prefabs or scene objects with Instantiate still cast their result with "as GameObject" or "as ScoreRewardItem". These casts add nothing and leave noise for readers. Clean them up across the UI modules so the code is easier to read, and keep behaviour unchanged.

In the fight-score effect, F_ShowFightScoreEffect clones m_goMove. The digit builder also clones the "SpFight" child found under grid. Each clone is followed by "as GameObject". The rest of the UI code does the same: GameObject.Instantiate, Object.Instantiate or the inherited Instantiate, then an "as" cast. The arguments are already typed as a GameObject or as a component such as ScoreRewardItem. So the generic overload Instantiate<T>(T) is probably chosen, and it returns T directly. That makes the cast a no-op that only clutters the line. It also hides a mismatch if someone later changes a field's type.

The fix is to drop the cast and let the generic overload infer the type. I would not switch to an explicit Instantiate<GameObject>(...), because inference already gives the right type. The existing null checks, such as "if (obj != null)", stay as they are so the control flow does not change. One point needs care: any call site whose argument is typed as plain Object still needs a cast. I need to check each field's declared type before editing it. The test is to compile the project, then open the fight-score and list panels and check that the clones still appear and are parented the same way.